Ecg12Lead records with a RecordVersion above 11 are currently sized as 92-byte version 1 records. The size reported for them then does not match the version 11 layout they are written and read with. The reported size should match that layout, so buffers and offsets come out right.

ByteCount switches on dobj.Header.RecordVersion and returns a constant for each known version, for example ByteCount_v11 for case 11 and ByteCount_v2 for case 2. Every other value goes to the default branch and gets ByteCount_v1. The comment above the switch says this fallback covers anything above 11. Per the task, records with a version above 11 are written and read with the version 11 layout. So ByteCount disagrees with the serializer for them, which probably causes undersized buffers or wrong offsets. I'll confirm this against the read and write paths.

The smallest fix is in the default branch: return ByteCount_v11 when RecordVersion > 11, otherwise ByteCount_v1. I'm choosing this over adding explicit cases because future versions can't be listed ahead of time. Unknown versions below 11 keep the version 1 fallback. I'll rewrite the comment so it describes both paths. Tests should cover version 12 and a large value getting ByteCount_v11, exactly 11 staying ByteCount_v11, and an unlisted low version still getting ByteCount_v1.